Two model instances that carry identical extra, unmapped JSON properties currently compare as unequal, and their hash codes differ, because those properties are compared by reference. Equality and hashing should take the actual content of the additional properties into account.

Right now Equals compares AdditionalProperties with ==, which for a reference type only checks that both sides are the same object. GetHashCode likewise uses AdditionalProperties.GetHashCode(), which is probably the default identity-based hash. Two objects deserialized from the same JSON therefore end up unequal, and they would not match as dictionary keys or in sets. The other members, such as ContextResourceId, are already compared by value with SequenceEqual, so the extension data is the odd one out.

I want to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural equality over nested JSON values, which a plain dictionary comparison would not. DeepEquals handles null on either side. The hash is only added when AdditionalProperties is non-null, so I need to check how that property relates to _jsonExtensionData, and whether the comparer's GetHashCode accepts null. A test should build two instances from identical JSON that has unknown fields and assert they are equal with matching hashes. It should also change one nested extra value and assert the instances are unequal.